If a menu is removed on the server while it is selected in the designer's menu content tree, refreshing the tree fails instead of showing an empty tree. When the menu no longer exists, the tree should simply clear its categories and items, so the designer stays usable.

In MenuContentModel's update path, I look up the menu with GetMenuConfiguration(selectedMenuIdentifier). The category sequence is built with a null-conditional, so when the menu is gone the sequence itself is null. The code comment even says so. That null then goes into UpdateListIfNeeded, which diffs it against the current category list. It probably enumerates its first argument, so a vanished menu breaks the refresh instead of removing the old nodes. I'd rather fall back to an empty sequence right there with ?? Enumerable.Empty<MenuCategoryNode>() than add a null check inside UpdateListIfNeeded. With an empty input, the normal diff removes every existing category, and the tree reports the removals the same way as any other change. I'll fix the comment to match. How the items are built further down in the same method still needs a look, to confirm it also copes with a missing configuration.

The test should load the menu once, clear the repository's menu configurations, reload the session with ReloadMenuConfigurations(true), and update again. The root children should then be empty.